The edge-routing class that reroutes edges through the dual of a planarized embedding is full of explicit casts that do nothing. Nulls are cast to the parameter type, the embedding is upcast to PlanarEmbedding, a comparer is cast to IComparer<object>, and arrays are cast to Array. They make the routing, shortest-path and heap code harder to read and review without adding anything. I want these redundant casts gone so the code reads naturally. The class must compile to the same calls and behave exactly as it does now.

The class has several parts: the BudgetedRouter constructor, RouteEdges, CountRoutedEdges, RouteEdge, FindRoute and its path-conversion helper, the improvement loop, the Dijkstra-style search, and the nested heap. All of them pass values through casts that add nothing. Nulls are written as (Edge[]) null, (Edge) null, (EdgeList) null, (IEdgeMap) null and (BudgetedRouter.HeapEntry) null. The PlanarizedEmbedding field is cast to PlanarEmbedding before it goes to the DualEmbedding constructor. EdgeDegreeComparer is cast to IComparer<object> before candidates.Sort, and the heap arrays are cast to Array for Array.Copy. Where a null is assigned to a typed field, local or array slot, or returned from a method with a declared return type, the cast is pure noise. I can drop those with no risk.

The casts that need care are the ones on method arguments, because there a cast can be what picks the overload. A bare null given to FindRoute or GetOutEdgeCursor compiles the same only if no other overload can also take null in that position. Otherwise the call becomes ambiguous, or worse, silently binds to another overload. So before I drop each cast I check the overload set. FindRoute probably has just the one signature whose last parameter is Edge[]. GetOutEdgeCursor on the node type needs a look, since cursor methods often come in parameterless and Edge-taking forms. A parameterless form would not compete with a single null argument, but an overload taking another reference type would.

The PlanarEmbedding upcast has the same kind of risk. If DualEmbedding has only constructors taking PlanarEmbedding, passing the PlanarizedEmbedding directly binds the same way through the implicit conversion to the base class. If a more specific PlanarizedEmbedding overload exists, dropping the cast would switch to it and could change behaviour. I confirm that before I touch the four construction sites: RouteEdges, CountRoutedEdges, RouteEdge and the improvement loop.

For candidates.Sort, the cast is redundant only if EdgeDegreeComparer already implements IComparer<object>. It must also not implement some other comparer interface that matches another Sort overload just as well. If it matches two overloads equally, removing the cast makes the call ambiguous, so I check the comparer's declared interfaces and the list type's Sort overloads. Array.Copy is simpler. The heap and the grown array are arrays already, and the int arguments still select the int-indexed overload, so nothing changes there.

I am deliberately not rewriting anything else while I am here. The explicit this. qualifiers, the BudgetedRouter.HeapEntry qualifications and the while-loop cursor style stay as they are. I keep the cleanup to casts only so that review can confirm each change preserves meaning. No other file needs to change. The dual-graph sizing, the int.MaxValue check for an unreached target and the heap growth by 1024 stay exactly as they are.

The first check is that the class compiles with no new ambiguity errors. Beyond that, a test should show that routing results do not change. It should route a fixed set of edges through RouteEdges on a small planarized embedding and record the crossing paths. It should compare CountRoutedEdges totals before and after. It should also run the improvement loop with a bounded maxRounds on a graph with known degrees, so the comparer-based ordering is covered. Identical edge lists and counts would confirm that every call still binds to the same overload.